Deleting more than one checked inventory record fails. Only a single id is handled correctly, and selecting several entries breaks the delete for both the inventory rows and their sub rows. Users should be able to remove any number of selected records at once. Separately, number generation should stop going through the old `Classes` namespace prefix.

The delete method builds `id` from `IdList(Luid)`, which probably joins the selected Luids with commas. It then writes `Luid = {0}` into the lt_inventory delete and `LSuid = ` plus the id into the lt_inventory_sub delete. That works for a single id. With two or more, the SQL becomes `Luid = 3,5`, which is invalid, so multi-select delete breaks. I'm switching both statements to `in (...)`. That covers one id and many alike and keeps `IdList` as it is, so I don't need a loop of single deletes. The sub-table delete still runs only when the main delete reports more than zero rows. An empty selection would give `in ()`, and I should check what `IdList` returns in that case.

`GetLno` calls `Classes.AppCommon.GetNumber`. Since `AppCommon` is now reached directly, probably through `cyriZa.Common`, I'm dropping the prefix here just as in the users DLL. A test should delete two stocked-in records at once and confirm that both they and their sub rows are gone.